When a layer-2 packet arrives with an operation type the handler doesn't recognise, the error reply is written with the error code in the wrong place in `ot`. Incoming packets are tested on the upper four bits of `ot`, so the peer cannot read our error replies. The error code should sit where it is actually checked.

In the three dispatch switches, the default branch sets `pl2.ot` to `(byte)LAYER2.OPERATIONTYPES.ERR_RESPOND` unshifted. The existing comment says incoming operation types are checked only on their upper four bits. If `ERR_RESPOND` is a small enum value, it lands in the low nibble, and a receiver decoding the high nibble probably sees some other operation or none at all. The fix is to shift the value left by four before the byte cast. That matches the encoding the rest of the path uses. It leaves the enum alone, since the enum's values are probably shared with the inbound tests. It also leaves the receiver's decoding alone.

All three default branches need the same edit. The first one's comment should also be rewritten so it doesn't describe the old unshifted write. Casting to int before shifting avoids enum-shift awkwardness. The low nibble ends up zero. Whether any sender puts meaningful data in those low bits still needs a look. A test should feed an unknown operation type through each handler and assert that `(pl2.ot >> 4)` equals `ERR_RESPOND`.